The test suite still leans on a helper class for creating scratch SQLite files, and that class is being retired as the tests move onto the tables the client's build makes. This test must keep working once it goes. The customs-data import test should also prove that each imported export declaration row is stored as a live record with a proper 36-character id, not just bgdh and cksl.

The setup creates the business database through SqliteHelperTests.NewDb and then runs the repository's TaxMaster SQL files into it. The other test files are switching to a NewDb on DataViewTests, which creates a temp file and optionally runs statements on it. SqliteHelperTests is probably being removed, so this call has to follow or the project stops compiling. DataViewTests.Root is already used here for the SQL paths, so depending on that class adds no new coupling. The behaviour is the same: an empty temp file that the loop then fills.

The import assertion on ckbgd only checks bgdh and cksl for glh 'G1'. The real screens likely filter on delstatus and key rows by id, so a row saved with a null delstatus or a missing id would pass this test but vanish or misbehave in the client. I am extending the concatenated scalar to include delstatus and length(id) and expecting "B1|2.5|0|36". That pins a zero delstatus and a GUID-length id without tying the test to a random value. One caveat: in SQLite, concatenating a NULL makes the whole result NULL, so a missing field fails clearly. The jkbgd check for the O'Neil name with its quote stays as it is.